The main form does not build as one class. Its designer half sits inside a namespace, while the other partial parts of frmMain are declared without one, so the compiler sees two unrelated classes. Several control events are also wired to handler names that the form's code probably no longer defines: double-click on the VB project directory and target folder boxes, the Convert Snippet menu item, "Select && Copy All Converted Code", and the main menu "Insert File...". The form should compile as a single class, and each of these controls should run the form's existing behaviour again.

Right now the designer file wraps frmMain in namespace InstantVB. The code-behind parts, such as the one with the folder-list handlers and the one with ClearTabTextFields, declare partial class frmMain at global scope. That makes them two separate types. So the designer's InitializeComponent cannot see the handlers defined in the code-behind, and the code-behind cannot see fields like txtVBProjectDirectory or lsvFolders. I could move every other partial file into InstantVB instead. But several files already agree on the global namespace, and the designer is the odd one out. So I'll drop the namespace and its closing brace from the designer and leave the rest alone.

With the class unified, the event hookups have to resolve against real methods. The designer names handlers such as txtVBProjectDirectory_DoubleClick, txtTarget_DoubleClick, mnuConvert_Click, mnuSelectVB_Click and mnuMainMenuInsertFile_Click. As far as I can tell, the code-behind probably offers these under other names instead: mnuConvertSnippet_Click, mnuTargetSelectAndCopyAllRichText_Click and mnuInsertFile_Click. I still need to grep the partial files to confirm each target exists with the (object, EventArgs) signature. I'll point each menu item at the matching method, not write thin wrappers under the old names. Wrappers would only add indirection to a designer file that already has to agree with the code-behind.

For the two folder text boxes, the designer already wires Enter to txtVBProjectDirectory_Enter and txtTargetFolder_Enter. The double-click is meant to do the same thing, which is probably to open a folder picker. Reusing the Enter handler for DoubleClick keeps one code path and avoids a separate double-click method that could drift. One edge case: the Enter handler may rely on focus having just arrived. On a double-click the box already has focus, so I need to check the handler doesn't skip its work when the text is non-empty or focus is unchanged. If it does, a double-click would do nothing.

Nothing else in the designer should move. Sizes, TabIndex values, shortcut keys (Ctrl+S on Convert Snippet) and menu text stay as they are. Only the three namespace lines and five handler references change. Other files are being renamed alongside this, for example z_b60 to lsvFolders and tabControl to tabMain. So the field names the designer declares have to line up with what those files now reference. That alignment needs a full build to confirm, not just this file.

The first thing to pin down is that the project compiles, since that is the real failure. Beyond that, a UI-level check should show the following. Double-clicking each of the two folder boxes opens the same flow as tabbing into it. Ctrl+S and the Convert Snippet menu run a snippet conversion. "Select && Copy All Converted Code" copies the converted text. The main menu "Insert File..." behaves the same as the source context menu's insert.